The reward-popup checks are written twice: the level-up tests and the console program each drive the popup frame by frame and read its panel, text and icon themselves. The two copies disagree on the output format and on how they spot a new notification. I want one shared way to get the popups shown, in order, in one format, so the tests and the program report the same thing.

Today LevelUpTests has its own Popups() helper. It sends "Update" to scene.rewardPopupObject for 1000 frames and records "text | icon" whenever the panel is active and the text differs from the last entry recorded. RunPopups in the program does the same loop but prints "text [icon]" and compares against the previous frame. Because the test compares with the last recorded entry, the same notification shown twice with a hidden gap between collapses into one, while the program would list it twice. Both copies also need Scene to expose rewardPopupObject, popupPanel, popupText and popupIcon publicly.

I'll move the loop into Scene as ShownPopups(), using the program's "[icon]" format and previous-frame comparison, and make those four fields private so nothing else pokes at them. RunPopups then just prints the list. The test constructor still drains pending popups by calling it. The level-up test should pin the exact strings and order: "1,500 Diamonds [diamond icon]", "200 Cash [money icon]", "Full Tank [fuel icon]". The unused System.Collections.Generic import in the test goes.